Many source files carry `using` directives for namespaces they no longer reference. Examples are the UI grouping, user-interaction, info and `Np` namespaces in the undo/redo build code. This clutters the headers and may hide real dependencies. Clear them out without changing behaviour.

In this undo/redo file the header imports `SeltaVel.Core.UiGrouping`, `SeltaVel.Ui.Special.Info`, `SeltaVel.Ui.UserInteractions` and `SeltaVel.Core.Np`. As far as I can tell, nothing in the file uses them any more. It probably still needs the logger, id, widgets, UI sounds, multiplayer transfer and localisation namespaces, so those stay. Sibling files in `SeltaVel.Ftd.Avatar.Build.UndoRedo` and many unrelated files carry the same kind of dead imports. I'm doing a broad sweep so each file's header reflects only what it really depends on.

The one real risk is an extension method or attribute that only resolves through one of these namespaces. Removing its directive would break compilation, or quietly bind a call to a different overload. So I will only drop directives the compiler and IDE flag as unnecessary. The build passing is the real check, and no behavioural test should change.